When an EXECUTE statement is written without a USING clause, its parse-tree node gets no proper end position. The span then misses the query name, so node text and source locations come out wrong. The node should end at the last USING item when that clause exists, and at the query name when it does not.

In the EXECUTE action, the node is built from the query name at yysp - 1 and the USING list at yysp - 0. The start token comes from yysp - 2. The end token comes only from the USING list. According to the comment, that list comes from rule 197 or 198 and is null when USING is left out. In that case nothing ever gives the node an end that covers the query name. That is the bug.

Rather than branching on whether the list is null, I first set the end from the query-name node and then set it again from the list. When USING is present, the list call should override the name. When USING is absent, the name should stay. This depends on the TParseTreeNodeList overload of setEndToken ignoring a null argument instead of clearing the end or throwing. I still need to check that before relying on it. If it does not ignore null, I need an explicit null check. I will also update the comment. A test should parse EXECUTE both with and without USING. It should check that the end token is the last USING item in the first case and the query name's last token in the second.